The Rename entry in the stylesheet medium menu is wired to a generic rename command and not to one specific to media. Renaming a medium should go through a medium-specific command everywhere it appears, so the control data and both menus stay consistent.

Right now the static Rename property builds its control data through CommonViewModel.GetControlData with EditRenameCommand and the key "Rename". The two menu builders, the medium dropdown and the larger edit menu, also add an EditRenameCommand next to EditNewMediumCommand. AddMedium and DeleteMedium already use medium-specific commands, EditNewMediumCommand and EditDeleteMediumCommand. Rename is the only one of the three still on the generic type, which is ambiguous. I am switching all three places to EditRenameMediumCommand, and the type needs to exist.

I keep the lookup key "Rename" unchanged. The comment on ManageStylesheets shows that keys are allowed to differ from command names, and renaming the key would probably break the bindings that use it. I still need to check whether anything else references EditRenameCommand before I decide if the generic type stays. A test should confirm that the Rename control data resolves to EditRenameMediumCommand and that both menus contain it, with Add placed before Rename in the dropdown.